The receipt, order-commit and invoice-summary code in this form is hard to maintain because its local variable names say the wrong thing. The running total printed as TOTAL is called TotalGST, the tax printed as TAX is called GrandAfterTax, and an item's row id is held in a variable named station_id. Elsewhere names like buf2, dr2, nv, xName, m, m2 and g carry no meaning. Please rename these locals so each name matches what it holds. Receipts, committed order rows, invoice summaries and dialogs must behave exactly as they do now.

When printing a receipt, the code loops over the itemcount table. For each row it works out the price times quantity and the tax taken out of a tax-inclusive price, which is price minus price/(1+rate). The first amount goes into TotalGST and the second into GrandAfterTax. The comment even admits the problem: TotalGST is printed as TOTAL and GrandAfterTax is printed as TAX. The per-line tax is called TotalTaxable, which is wrong too, because it is tax and not a taxable base. In the commit loop, TotalTaxable means something else again: the tax-exclusive unit price written as commit_price. Inside the receipt loop, station_id holds dr2["id"], the item row's id, and has nothing to do with a station. Each of these names invites a future edit that swaps TOTAL and TAX or treats the id as a station.

I want names that say what each value is. GrandTotal is the sum of tax-inclusive line totals. TotalTax is the sum of tax. LineTax is the tax for one line. PriceExTax is the committed unit price. item_id is the row id. Once the two accumulators have clear names, the explanatory comment can be shortened. It still needs to record which accumulator feeds which printed line.

Several names are noise rather than misleading, and I will clean them up in the same pass. buf2 becomes buf and dr2 becomes dr, since there is no buf or dr they pair with. nv in the invoice summary becomes total. xName, which builds a comma-separated list of reservation ids for the DELETE, becomes sIds. The throwaway dialog variables also get descriptive names: g and m for FormMSG become frmMsg, m2 for adminLogin becomes login, and m for FormResvList becomes frmResvList. I am only renaming locals and leaving fields, methods, SQL text and column names alone. That keeps the change easy to verify by reading, and it cannot affect anything outside these methods.

The real risk is a name collision. The new names are common words: dr, buf, total, login, frmMsg. In C#, declaring a local inside a loop with the same name as a local in an enclosing scope is a compile error. Reusing a name that happens to match a field would silently shadow that field. I need to check each touched method for an existing dr, buf or total, and check the class for fields with those names, before renaming. The discount handler will hold frmMsg and login side by side, which is fine because the names differ. I also need to confirm that station_id and the other renamed locals are not read later in their methods. The SQL string containing "station_id" is a column name and must stay as it is.

Nothing else should have to change. Every rename is local, so no callers, designer files or other classes are involved. The values flowing into m_sLastReceipt, m_sPrintBuffer and the INSERT statement are computed by the same expressions as before.

A test should fix the exact output for a known cart and show it is unchanged. Take an item priced 11.50 at rate 0.15, quantity 2, with and without a discount. Build the receipt and compare m_sPrintBuffer, character for character, with output captured before the rename. TOTAL should read the tax-inclusive sum and TAX the extracted tax. The committed price should be 10.00 with order_total 23.00. The invoice summary total for a few checked invoices should also match, and the reservation cleanup should still delete the same set of ids.